WaitForPendingFinalizers(milliseconds) has a timer that interrupts the calling thread when the timeout ends. If that interrupt comes just as the wait finishes, it is still pending after the method returns. The caller's next blocking call, such as a sleep or join, then fails with an unexpected ThreadInterruptedException. A stray interrupt should never outlive the call.

Today the method starts a one-shot Timer whose state is Thread.CurrentThread. The callback simply calls Interrupt on that thread. Disposing the timer after GC.WaitForPendingFinalizers stops future firings, but it does not stop a callback that is already running or about to run. An Interrupt can therefore land after the wait has returned, or even after the method has returned. The interrupt stays pending on the thread and throws in whatever blocking call comes next. The doc comment admits this. A timeout of 0 makes the race very likely.

I want to pass the timer a shared one-element Thread array and have the callback interrupt only under a lock, and only while the slot is non-null. Once the wait ends, I clear the slot under the same lock, so no new interrupt can start after that. An interrupt that got in before the clear may still be pending. A Thread.Sleep(0) inside the try throws it at once, and the existing ThreadInterruptedException catch handles it. A bare flag without a lock would leave a gap between the check and the Interrupt call. The doc comment also needs updating. The test should call the method with 0 ms many times in a loop, each time followed by a short Thread.Sleep, and it should never throw.